In the dialog for adjusting min/max values, confirming equal minimum and maximum bounds, other than 0 and 0, is silently dropped. The previous manual range stays in force. Users expect the values they confirm to become the stored manual Y range, replacing the automatic MinRangeYAxis/MaxRangeYAxis, even when the plot axis itself cannot be set to a zero span. Every view model with this dialog should behave the same way.

When the dialog returns true, the current code copies MinLeft and MaxLeft into TempMinLeft and TempMaxLeft only if the two differ or MaxLeft is 0. A confirmed entry such as 5 to 5 is therefore thrown away, and an older manual range keeps overriding MinRangeYAxis and MaxRangeYAxis. The axis update that follows already has its own TempMinLeft != TempMaxLeft guard in this file. That guard alone keeps PlotModel.Axes[1] from getting a zero-height span, so the outer condition adds nothing except discarding the user's input.

I will always store the confirmed values and keep the inner guard for the axis. I am choosing this over widening the outer condition because storage and axis application are really two separate decisions. The same block appears in several view models, and all of them need the same change. In one of them the axis branch checks only SelectedEnumAxisType, so that one still needs a look. I will also update the comments. A test should show that equal non-zero bounds are stored while Axes[1] keeps its bounds, and that 0 to 0 is stored as before.